When a matchable piece or a spell deployed by shooting is fired, its shooting animation is started on the item's emitter using only the animation name, so it plays with default settings. The shot should play with explicitly chosen playback settings so the effect looks right when fired.

Today the code picks the shooting animation name from either the Matchable.TypeClass Shooting field or, for a Spell.TypeClass with a Shoot deployment, that deployment's Shooting. If the name is non-empty, it calls SetAnimation on the item cast to Particle.Emitter with just that name. That leaves every other playback setting to whatever the one-argument form of SetAnimation defaults to. Those defaults probably suit idle or looping animations, not a shot. I want the call to pass explicit values: 1, 0, 1 and true. Before relying on them I still need to check the SetAnimation signature to confirm what each position means.

I am keeping the name lookup and the empty-string guard as they are, and changing only the arguments. Editing the defaults of SetAnimation itself would also affect every other caller. The Place deployment branch that follows has its own Shooting handling, which I am leaving alone. A test should fire a matchable and a shoot-deployed spell that both have non-empty Shooting names, and check the emitter's animation and state once the shot finishes. It should also confirm that an empty name still leaves the emitter untouched.